The terminator construct component hard-codes the six faces of a module. It uses a literal 0 to point at its Face input and a literal 6 in its face-expansion remark. That count should follow the shared face definition, and the input reference should be named, so this component stays consistent with the other face components.

Right now the constructor passes new int[] { 0 } to the base class. By position, that array points at the Face input. The remark for expanded Module references multiplies expandedCount by 6. Both numbers only hold while the input order and the number of module faces stay as they are. The other face components are being moved to named parameters and GH_FaceIndex.Count in the same way, so this one would drift apart if left alone. I'll pass InParam_Face instead of 0. I'll compute the remark as expandedCount * GH_FaceIndex.Count, which keeps the wording the same.

I still need to check that InParam_Face really is the field holding that input's registration index. I also need to confirm GH_FaceIndex.Count equals 6 today, so the output does not change. A test should confirm that expanding N modules still gives the same remark text and face count.